The index repository misbehaves in several places around loading and shutdown. When loading from disk fails and the index enters the Error state, startup still carries on as though loading succeeded. When a row cannot be read, the placeholder document is added to a shared list from parallel workers without coordination, which can corrupt the list or lose entries. One load task is not awaited, so its failure goes unnoticed. Dispose only syncs to disk and leaves the index open with its timers running. Loading and shutdown should be reliable and failures should be visible.

Right now the load path sets IndexState to StartMapFromDisk, calls LoadTmp3, and then goes straight on to log the elapsed time and size and continue startup. LoadTmp3 can move the index into IndexState.Error when one of its tasks faults, yet the caller never checks for that. I want to return right after LoadTmp3 whenever the state is Error, so we don't keep initialising on top of a failed load. Inside LoadTmp3 the short-row and full-row loaders run in parallel, and their catch blocks add an empty IndexDocument to `temp` with no lock. I assume the success path already synchronises on `temp`, though I still need to check that. The catch path has to lock the same object, because otherwise concurrent adds to a plain list can corrupt it or drop ids.

The array passed to Task.WaitAll contains taskShort, tDictExternalId, taskIndex and tDeleted, but not taskHeader2. So that task's exception never reaches the "any faulted task puts the index in Error" check, and it may still be running when we move on. I'll add it to the array rather than wait on it separately, so it goes through the same fault reporting as the others.

Dispose currently only calls SyncToDiskIndex. I'll have it also call Close(true) and dispose `_repeater` and `_repeaterHalf`, so the timers stop and file handles are released. I need to confirm that Close(true) is safe to call after a sync and that the repeaters are never null at this point. Separately, GetIndexInfo should read through the TermRepository property rather than the `_termRepository` field, so it follows the same access path as the rest of the code. Tests should cover three things: a faulted taskHeader2 puts the index in Error and stops startup early, parallel failed rows all show up as placeholders, and Dispose leaves no timers running.